The worksheet code that inserts and deletes row or column blocks, shifts ranges, and copies or pastes ranges reaches into the calculation layer through members with unclear short names: `dd`, `ii`, `du`, `kn`, `it` and `kq`. Anyone reading the multi-block insert and delete routines or the paste paths cannot tell what is being opened, queried or notified without tracing elsewhere. I want this code to use the descriptive members the calculation layer offers for those same operations, so it reads for what it does. Observable behaviour must not change.

Today every multi-block routine in this area works the same way. It sorts the incoming `CellRange4` list by start or end, row or column, then walks it backwards inside a single `using (this.Workbook2.dd.ii(true, true))` block. That scope groups all the insertions or deletions into one workbook-level operation. The paste paths gather referenced names through `this.CalculationOptions.kn(source)`. When formulas change, they call `CalculationOptions.it(...)` on the destination, or on the source and destination. The name-copying routine checks `Workbook.kq(name)` at sheet scope and `Workbook2.dd.du.kq(name)` at workbook scope before cloning a `ViewState2` across. None of those short names says what it does. The comments carry all the meaning.

The calculation layer already exposes descriptive members for these calls. `dd` is reachable as `CalculationEngine`, and `du` on it as `Workbook`. `ii` is `CreateCalcScope`, `kn` is `GetUsedFieldNames`, and `it` is `NotifyRectChanged`. The sheet-level `kq` maps to `Contains`, which is the same form the defined-name loader already uses. Other places in the project are moving to these same names: the range-clearing routine, the table-name checks, the sparkline parsing and the template copy. So I am aligning this file with the vocabulary the rest of the code is converging on.

I could add local wrapper helpers or comments that explain each cryptic call. That would leave two vocabularies side by side. Calling the named members directly is simpler, and it keeps every call site greppable by meaning. The arguments stay exactly as they are. Both flags to the scope remain `true, true`, and the `using` blocks keep the same extent. The sort keys, the backward iteration and the `force` handling are untouched, so the ordering guarantees in the comments still hold.

There is one spot I am deliberately not converting fully. The workbook-scope existence check in the name-copy fallback moves to `CalculationEngine.Workbook` but still calls `kq`, and the indexer and `Add` move with it. I am not certain `kq` and `Contains` behave identically on that collection. So I leave that call as it is and note that it probably deserves a follow-up look. The sheet-scope check, by contrast, becomes `Contains`. The ordering of the two checks is preserved: the sheet-scoped copy first, and the workbook fallback only when nothing was copied.

Edge cases are the ones the paste code already handles. In the same-workbook branch the source sheet's options are notified. In the cross-workbook branch the target's options are notified. The third paste path notifies both source and destination. I keep each branch pointing at the same object as before, because swapping `this` and `target` would be an easy slip during a rename. Null shape collections and the `pasteFormats` guard stay untouched.

Since nothing should change behaviourally, tests should pin down existing behaviour. Inserting and deleting several row and column blocks at once should yield the same layout as applying them back to front. The blocks should also still land in one calculation scope. Pasting formulas that reference a defined name into another workbook should bring the name over, sheet-scoped first, then workbook-scoped when the sheet does not hold it. After a formula paste, dependent cells in the destination should recalculate, and in the third path so should the source.